In the snack cake complex main room, the hydrant bot has no hug or pee point. Hugging or peeing on it there fails because the code reads the position of a point that was never found, so the hug never completes and the flag is never set. Both actions should work in that room, happening wherever the player already stands, and the hugged flag should be set as it is in other rooms.

In Start, BehaviourHydrantBot looks up HydrantBotPeePoint and HydrantBotHugPoint only when the loaded level is not "snack cake complex main". In that room the hugpoint and peepoint fields stay null. Hug and Pee then read hugpoint.position.x and peepoint.position.x for ScriptWalkTo, which throws as soon as either is triggered there. The existing comment calls these "null transforms", but nothing handles the null case.

The fix is to fall back to the acting character's own transform when the point is null: Player.Dropsy.transform for the hug and Player.Eughh.transform for the pee. A walk to where the character already stands should end at once and run the callback, so PlayCustom runs and Flags.HuggedHydrantBot is set. This needs the ScriptWalkTo overload that takes a Transform. I should confirm it exists and that it fires the callback even when no movement is needed. Adding the two points to the room is the other choice, but the comment treats their absence as intended, so a code fallback is the smaller change. I'll also reword the comment. A test should set up a hydrant bot in "Snack Cake Complex Main", send it the "Arrive" event with "Hug", run until idle, and check that HuggedHydrantBot is true.